Lite matches played to 2 winning sets (lite_no_matches of -2) are not treated as three-set matches, so their third set does not count as the deciding set the way it does for mini and reserves matches. Such matches should be played over three sets, with the third deciding.

Today match_3_set_match is true only when match_format is mini or reserves. A lite match set up to need 2 winning sets, which the model marks with lite_no_matches == -2, falls outside that check. Any code that relies on the property probably treats such a match like a longer one, so its third set is not handled as the decider. The simplest fix is to extend the property with a test for lite_no_matches == -2 and update the summary to say so. That keeps every caller unchanged, where the alternative of adding a separate flag would mean touching each use.

The property stays XmlIgnore/JsonIgnore and is derived, so nothing new gets serialized. Alongside this, the score page's OK handler ends the completed set through current_set.Action_EndGame instead of saving and popping the page itself. I still need to confirm that the three-set logic there reaches the right winner for lite matches. A test should check that lite_no_matches == -2 gives true, that mini and reserves still give true, and that other values give false.